The total crystals length stays stale when an item in the list reports a change without naming a property, which happens when it signals that all of its properties changed. Such changes should recompute the total and raise the crystals-length-changed notification, so displayed totals stay correct.

The ListChanged handler recomputes TotalCrystalsLength and calls OnCrystalsLengthChanged on Reset, ItemAdded and ItemDeleted. For ItemChanged it does so only when PropertyDescriptor is non-null and its Name is "CrystalsLength". An ItemChanged with a null PropertyDescriptor is therefore skipped. That case probably comes from an item raising PropertyChanged with an empty or null property name, or from ResetItem, both of which mean "anything may have changed", including CrystalsLength. In those cases the sum goes stale.

The fix is to invert the null check: for ItemChanged, recompute when PropertyDescriptor is null, or when its Name is "CrystalsLength". Changes to other named properties still skip the recompute, which keeps the cost down. I could instead recompute on every ItemChanged, but the named-property filter is worth keeping. Nothing else needs to change. A test should raise an ItemChanged with a null descriptor after changing an item's CrystalsLength, then assert that the total updates and the event fires. It should also confirm that a change to an unrelated named property does not fire the event.